The byte-buffer reader/writer class in IxraLio.IO is named BraraTro, which is unclear and hides what it does. Rename it across the codebase to BinaryStream, a name that says what it is, so callers such as the editor's ImGui renderer and the importers and exporters read clearly.

The class wraps a MemoryStream with a byte order fixed at construction. It offers a size-based constructor that defaults to 512 and Endian.Little, and a constructor that wraps an existing array. Its name, BraraTro, tells a reader nothing. In this renderer file, _vertexData and _indexData hold instances of it. They are recreated with byte sizes of _vertexBufferSize times VertexDeclaration.VertexStride and _indexBufferSize times sizeof(ushort) when the buffers grow. I am doing a straight rename to BinaryStream. Behaviour stays the same: the constructors, Endian handling and InternalBuffer are not touched.

An alias or a thin subclass that keeps the old name alive would leave two names for one thing. So every reference changes instead. That covers VertexByteBuffer's base class, the Ogawa ToStream return type, the GLTF, FBX, Alembic, QB, QEF and VOX importers and exporters, both TGAImage loaders, GLTFDocument's Write and Load methods, and the Alembic test. Other places still need a check for leftovers. The existing tests that round-trip through the stream should pass unchanged, and a clean build proves no stale references remain.